The geometry-to-screen conversion helpers in the Grasshopper2 extensions draw truncated or inconsistent results. Sampled arcs stop short of their end point. Short NURBS spans drop their end points entirely. Arc segments between two parameters come out reversed when the second parameter is smaller. Arcs and curves should reach their true endpoints, and segments should come out in a consistent order.

Three separate defects. When an arc becomes a PointF array, n is clipped to 2..360 and the step is 1/n. Because i only runs to n - 1, the last sample lands at fraction (n - 1)/n of AngleDomain, so the polyline never closes onto the arc's end. The step should be 1/(n - 1). The clip keeps n at 2 or more, so there is no division by zero. For NURBS spans, steps is the span length times 0.2, truncated to an int. Any span shorter than five units gives zero, the j loop never runs, and that span's end point is lost. I'll clamp steps to at least one. The existing j == steps branch then still appends the exact end point.

In the arc-segment code, a and b are tested against AngleDomain with IncludesParameter. When both fall inside and b < a, A and B come out reversed. I'll swap them only when both hit, so the one-hit cases keep their current handling. Tests should check that the last arc sample equals the arc's end point. They should also check that a sub-five-unit span still gives its end point, and that reversed parameters give the same segment as ordered ones.